The updater hard-codes the post-update cleanup argument as a string literal in two places when it restarts the target. If the target's expected argument ever changes, these copies can drift apart silently and cleanup stops running. Both launch paths should use one shared definition.

The updater relaunches the target in two places, and both pass "--post-update-cleanup" as a literal. The first is the early path, taken when the current version is already not lower than the pending one: it calls RestartTarget and schedules SelfCleanup only if that restart succeeds. The second is the normal path: it calls ProcessUtils.TryStartAndVerify with StartVerifyMilliseconds and rolls back if the new process exits immediately. The argument only works if it matches exactly what the target checks for on startup, and duplicated literals are where that match quietly breaks.

I'll point both call sites at ProcessUtils.PostUpdateCleanupArgument, since ProcessUtils already handles launching. Nothing else changes with this, so I need to confirm that member already exists and holds the same text. I'd rather not add a local constant here, because the point is one definition that the launcher side also uses. A test should check that both the no-replace restart and the verified start pass the identical argument. It should also check that the value is unchanged, so existing targets still trigger cleanup.